The beam and step-mount profile pickers open the catalog and read the chosen entity through bare numeric indices. The catalog category is 0, and the entity's name and DSTV name are string slots 0 and 1. Someone reading these handlers cannot tell what those numbers refer to, and any reordering of catalog categories or entity string fields would silently break them. The selection code should say which catalog category and which string fields it means, in line with the named indices now used for the view-modified flags and print views elsewhere. Behaviour must stay exactly the same.

Both click handlers, buttonProfileBeam_Click and buttonProfileStepmount_Click, construct a CatalogWindow with the literal 0 as the category. Once the user picks an entity, each handler fills a StairLib.Main.profile by indexing catalog.categories[0] again, about a dozen times per handler. The name comes from strings[0] and nameDSTV from strings[1]. The handlers then copy doubles, integers, strings, name, type, area-based weight, picture, width and height from the same path. None of these literals says what it stands for. A reader has to know that category 0 is the profile category and that slots 0 and 1 are the display name and the DSTV name.

The weakness is readability and fragility, not current behaviour. If the category order in the catalog ever shifts, both buttons would pull from the wrong category with no compiler help. So I want to reference the existing named values instead. For the category that is Catalog.Categories.Profiles, cast to int because categories is indexed by int and the CatalogWindow constructor takes an int. For the string slots it is SuppliesDatabase.Shape.StringIndex.Name and .DSTV, cast the same way. This matches how the related handlers are being converted to (int)subViews.subView3D, subViewExport, subViewPrintStepmounts and the other print views. I still need to confirm that Profiles really is 0, and that Name and DSTV really are 0 and 1 in those enums. Otherwise the change stops being a pure rename.

An alternative the code suggests is pulling the long catalog.categories[...].shapes[...].lists[...].entities[...] chain into a local variable. That would shorten everything considerably. I am deliberately not doing it here, because it changes more lines' structure and mixes a refactor with the naming change. Keeping each line's shape intact makes it easy to verify that only the index expressions differ. The two handlers also duplicate each other almost entirely, and merging them is likewise out of scope.

A few details stay as they are. pr.name is assigned twice, first from strings at the Name slot and later from the entity's name field, so the second assignment wins. I keep both assignments so the result does not change. The weight formula, area times the material's rho divided by 100 and multiplied by 10, stays the same. So does the rotation check, where 0 or 180 keeps width and height and any other rotation swaps them. The -1 check on actualEntity is also unchanged. Only the index expressions and the constructor argument move to named values.

Beyond this file, the same replacement of magic numbers is going on in the print and view-settings code, with printViewSettingsModified slots and the DrawPrintView view argument. I should search the project for any other new CatalogWindow(0) calls or categories[0] lookups so that the naming is applied consistently and no profile picker is left with the literal.

For testing, the key property is equivalence. Opening each picker should show the same category as before. Selecting a profile should give a profile with identical name, nameDSTV, type, weight, picture and dimensions, at both rotation 0 and rotation 90. A small unit check asserting that (int)Catalog.Categories.Profiles equals 0, and that the Name and DSTV string indices equal 0 and 1, would pin down the assumption this change depends on.